In the animal tests, the code that builds a test animal is duplicated. Both the deer used by the behaviour tests and the bear used as prey in the health tests are assembled by hand from the same steps: an Animation with the idle, walk, run and die states, a NavMeshAgent, and the AI component. If the animal rig ever needs another state or component, both copies must be edited and could drift apart. I want one shared way to build such an animal inside the test class, so every test gets the same rig.

Right now `Animal(AIAnimal.AnimalType)` and `Prey(GamePlay)` each build their creature by hand. Each one calls `Scenes.Make<Animation>` with a name ("Deer" or "Bear") and loops over "idle", "walk", "run" and "die" with `AddState`. Then it adds a `NavMeshAgent` and an `AIAnimal`. After that the two diverge. `Animal` sets waypoints and speeds on the returned `AIAnimal`. `Prey` ignores the `AIAnimal` result, adds a `bl_MiniMapItem`, and parents a "HitBox" `EnemyHealthSystem` under the animation's game object. The shared part is exactly the rig: the four states plus the two components.

I'll pull that rig into a small private static helper inside `AnimalTests` that takes the name and returns the `AIAnimal`. Returning the `AIAnimal`, not the `Animation`, suits `Animal`, which configures the AI directly. `Prey` can take `.gameObject` from it to add the minimap item and parent the hit box. I considered also folding the waypoint-group setup into the helper. I'm leaving it out because only `Animal` builds "A"/"B" pairs per group, while `Prey` makes a single "A" under "Group_0" tagged "wayPoint". Merging those would hide a real difference between the two scenes.

The order of component additions has to stay the same in both callers: states first, then `NavMeshAgent`, then `AIAnimal`, and in `Prey` the minimap item still comes after. `AIAnimal` may read the animation or the agent when it is added, so changing that order could quietly change behaviour. The names "Deer" and "Bear" must be kept, in case anything looks objects up by name. No new tests are needed. The existing animal and prey tests should pass unchanged, which shows the shared rig gives the same setup as before.